The catalog service can hand back the wrong catalog. If someone asks for a type other than the current one, that catalog is kept as the cached one. Later lookups for the current type then return it until the cache is invalidated. Only catalogs of the current type should ever be cached.

Right now the service asks _catalogSelector.GetCatalogAsync(catalogType) for a catalog. Whenever the result is non-null, it stores it in _cachedCatalog.Value, whatever catalogType was. The cache is meant to answer lookups for the current type without going to the selector. So a one-off request for another type poisons it, and the current-type path keeps returning that foreign catalog until something invalidates the cache. The existing comment even says so.

The simplest fix is to write the cache only when catalogType == CurrentCatalogType and still return the fetched catalog to the caller either way. Other types are fetched fresh every time, which is acceptable. Keying the cache by type would be more than this needs. I'll update the class summary to say the cache holds the catalog for the current type. One edge case needs a look: how CurrentCatalogType can change while the selector call is in flight. A test should request a non-current type and then the current type, and check that the second call goes to the selector and returns the right catalog.